The buffered LAME encoder class has local variable names that don't match what they hold, and this makes the Start and Read paths harder to follow and maintain. In Start, the variable holding the BASSEncode flag set is called cmdLine. The pointer to the marshalled command-line string is called source. In Read, the pinned buffer pointer is numRef. SettingsString also builds an explicit object array for string.Format for no reason.

Rename these so they say what they are, and simplify the format call. Keep the behaviour the same. The sibling buffered encoders need the same cleanup so the three classes stay consistent.

Today Start builds a BASSEncode value starting from NOHEAD | UNICODE. It adds FP_16BIT when Force16Bit is set and FP_32BIT otherwise. Then it ORs in PAUSE, CAST_NOLIMIT and QUEUE depending on paused, NoLimit and UseAsyncQueue. That value lives in a variable named cmdLine. The actual command line, EncoderCommandLine, goes through Marshal.StringToHGlobalUni into a variable named source. Both are handed to _ebh.Start, and the native copy is freed with FreeHGlobal. So the name cmdLine sits on the flags and the real command line is called source. Anyone reading the call _ebh.Start(ChannelHandle, source, (int) cmdLine) would guess the wrong argument roles. In Read, the pinned pointer is named numRef, which is unclear and says nothing about its purpose.

The fix is purely names. I rename cmdLine to flags, source to commandLine, and numRef to pointer. I considered restructuring Start, for example building the flags in a helper shared across encoders. But the flag logic differs per class: this one always uses FP_32BIT as the fallback, the MP3S one uses FP_24BIT, and the command-line one has a CMDLN_UseFP_32BIT / CMDLN_UseFP_24BIT chain. A rename keeps each class's decisions exactly as they are and avoids risk. In SettingsString I drop the explicit new object[] wrapper and pass the arguments directly. string.Format's params overload produces the same array, so the output is identical, including the trailing Trim that removes the empty slot when VBR is off.

Some things must stay unchanged. FreeHGlobal still runs right after _ebh.Start returns, before checking EncoderHandle, so the string is released whether or not Start succeeded. Read's bounds adjustment of length before the fixed block is untouched. The same renames and format simplification apply to the MP3S and generic command-line buffered encoders, and their comments keep their existing wording.

A test should pin the observable behaviour. SettingsString for both VBR and ABR configurations should return the same strings as before, with the ABR case having no trailing space. Start with each combination of Force16Bit, paused, NoLimit and UseAsyncQueue should pass the same integer flags to the buffer helper. Read should return the same byte counts when offset plus length exceeds the buffer.